This mission script still calls the shared mission base class by its old helper names. Those names are vague and no longer match the base class's current helpers for finishing initialisation, showing the objective tooltip, clearing the local waypoint, fetching the current waypoint task and updating the player's destination position. This mission should use the current names like the other missions, so the project builds and the code reads clearly. Players should notice no difference: the same objective texts in both languages, the same waypoint checks, and the same cleanup when the mission ends or fails.

This mission's setup method, ProcessingEvents, first calls the base class's ProcessingEvents. It then wires OnCompleteMission and OnMissionFailed to EndOfMission, subscribes to the sniper rifle's OnTarget, shows a dialogue bubble and sets the objective text through SetDestination. Later handlers call SetDestination again, either to switch the objective text or, with false, to hide it: when the player first sights the target, when each guard wave starts, in WaitAfterMission_OnActivation, in ZedCanGoMineTanksYay and in ZedInBoxesYay. Cleanup calls RemoveSprite and SetDestination(false). Update fetches the current waypoint with GetPoints and checks it against playerDestination.GetIData with the player's position, gated by m_CheckTimer.

The problem is naming. These helpers now go by names that say what they do. Initialisation finishes with EndInit. The objective tooltip is TooltipShow. The marker reset is ResetLocalWaypoint. The current waypoint comes from GetCurrentTask. The destination update is playerDestination.SetPosition. The other mission scripts are moving to these names too: the rifle-buying mission, the van mission (which drops ShowAndSetTooltip for TooltipShow) and the roof mission. If this file keeps the old calls, it probably stops compiling once the base class settles. Even where it still builds, it would be the odd one out.

My approach is a straight rename of each call, with arguments and order left as they are. I won't wrap the old names in a local adapter. That would keep the vague vocabulary alive in one place, and the rest of the codebase is already dropping it. In ProcessingEvents, the base call becomes base.EndInit(). The method itself stays protected and non-override, as in the sibling missions, so OnCompleteMission, the failure lambda and the OnTarget subscription are wired the same way as before. In cleanup, ResetLocalWaypoint still runs before the tooltip is hidden, and the police status and blacklist calls around them stay where they are.

There are a few details to check. The hide calls pass only false, while the roof mission passes an explicit null. I need to confirm that TooltipShow's text parameter is optional, and if it isn't, pass null. playerDestination.SetPosition has to return whatever SimpleWaypoint.Check accepts, just as GetIData did. Otherwise the waypoint check breaks silently or fails to build, so I'll look at its signature. The timer already uses UpdateAndCheckEnd and Reset here, which are the names the rifle-buying mission is switching to, so that code stays as it is. I also want to be sure that EndInit does the same base setup ProcessingEvents did before. Otherwise the mission could start with a missing subscription or state.

Nothing in the mission's logic moves. The zedInBoxesBool and zedCanGoMineTanksBool flags, m_ZedSeen, the OnTarget unsubscription when the target is first seen, and the Russian and English strings all stay untouched. Other callers of the old names elsewhere in the project still need a sweep, but that belongs with the other mission files, not this one.

For testing, a build is the first gate. After that, a play-through should confirm several things. On start, the tooltip reads "Get a sniper rifle and aim at" plus the target name. Sighting the target hides it and shows bubble 20. The guard-wave tooltips appear in the right order. WaitAfterMission and ZedCanGoMineTanksYay clear the tooltip. Failure, by the player's death or the target's death, removes the waypoint marker and the tooltip together. Waypoint checks should keep firing only when the check timer elapses, as before.